The hull bonus for special items uses two constants whose names say the opposite of what they do: the one called "advanced shield" actually sets the advanced construct bonus. Rename them so anyone tuning these bonuses changes the right one. The values must not change.

Right now the getter defines shieldBase as 50 and advShieldBase as shieldBase + 93. The ADVANCED_CONSTRUCT case returns advShieldBase times the integer rarity, and ADVANCED_SHIELDS returns shieldBase times the rarity. The comment above confirms the numbers are intended: construct gets the larger per-rarity bonus, so rarity value 2 gives 286 against 100. The values are correct and only the names are wrong. advShieldBase reads as if it belonged to the shields case, and "base" hides that it is a per-rarity step. I want each name to state which item class it serves and that it is multiplied by rarity. I am keeping the construct value defined in terms of the shields value, so the "93 more" relationship stays visible.

This is one of several readability fixes in the item classes, like renaming vague locals and comparing rarity against enum members instead of raw ints. Nothing else depends on these local constants. A test should pin construct at 286 and shields at 100 for rarity value 2, and other classes at 0.